In the chunked write and read-back routines, the local variable holding each chunk's path is called `DriverName`. It actually names a file: a drive letter plus the start sector, with no backslash, placed in the current directory of that drive. The misleading name makes it easy to mistake this for a device path when the open and delete logic is maintained. It should be renamed to say it is a file.

Both the write routine and the read routine build the same string from the drive letter (0x43 plus `drive`, so drive 0 is C:) followed by a colon and `startsector`. It is stored in `DriverName` and passed to `SystemIoFunction.OpenData`, whose second argument is true for writing and false for reading. The read routine later deletes the chunk with `File.Delete(DriverName)`, after the chunk has been read and checked. The comment already says this is a file named by its start sector in the current directory of that drive. So the identifier contradicts both the comment and how it is used, especially the delete call.

I'm keeping the change to a pure rename to `FileName` in both routines, including the `File.Delete` call, because the variable is declared separately in each. I'm not changing how the path is built or how errors are handled, so behaviour stays identical and no new test is needed. Existing tests that write and then read and delete chunks should still pass. I still need to check the project for any other `DriverName` in this same sense.